Variable-name validation misbehaves. A one-letter name such as "x" is rejected, and a value whose first character is a comma is accepted. Separately, looking up a cell type that is null crashes instead of falling back like any other unknown type. Both should behave predictably.

VarNameRegex is "^[a-z,A-Z].[a-z,A-Z,0-9]*", which has two mistakes. The commas inside the character classes are literal, so a comma counts as a valid first character. The unescaped dot demands a second character of any kind, so a single letter can never match. I'm rewriting it as one leading letter followed by zero or more letters or digits, with no commas and no wildcard.

The doc comment says only the start is anchored, and I'm keeping it that way. So "a-b" still passes on its leading "a". Tightening that would be a separate behavioural choice, and it still needs a look at the callers.

In GetCellType, ContainsKey throws if CellToClassMap is a standard dictionary and cellType is null. Guarding null there sends it down the same path as an unknown key.

Tests should check that "x" passes and ",x" fails, and that GetCellType(null) returns the same fallback as an unknown type.